When a different unit's counter is pressed in the info screen, the header's text switches to that unit ("Axeman", "Level 5"). The information the header holds, as returned by GetInformation, should switch to the same unit too, so anything reading it gets the unit on display.

The existing test presses the first counter and checks several things: the header's text elements read "Axeman" and "Level 5", the unit list shows the Spearman, Javelineer and Bomber sprites, the dummy's animator controller is Axeman's, and two ShowInfoSecond events were sent. Nothing checks the data object behind PanelHeader. I still need to look at how PanelHeader stores its information. My guess is that it keeps whatever it was first given, or keeps it on a path the counter press does not reach, while only the labels are refreshed. In that case GetInformation would still describe the previous unit.

I would rather have the header update its stored information in the same place it writes its text. Patching each caller to set the information separately is the other way, but it could drift again. The test should press the counter and then assert that GetInformation().InitInfoPersonCharacter.name is "Axeman". That ties the stored data to the visible header and keeps the other checks unchanged.